The camera controller has a private flag misspelled as `positionSetteld`. It tracks whether camera 2 has already been moved to the car-specific slot. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In CamControll, the private bool `positionSetteld` starts false. The first time `currentCamera` reaches 2, the code sets the flag and copies the local position of `camPostion[CarNumber - 1]` onto `allCam[2]`. After that it never repositions camera 2 again. The logic is fine. Only the name is misspelled, so I am renaming the field to `positionSettled` at its declaration, in the check, and in the assignment. The related naming cleanup in the car gameplay script (`CarMin` to `carMin`) is part of the same tidy-up.

The field is private and not marked `[SerializeField]`, so Unity does not store it in scenes or prefabs. Nothing should need migrating, though a project-wide search for the old name is still worth doing. I am leaving `camPostion` and the class name alone, because renaming a serialized field or a MonoBehaviour could break references. A test only needs to confirm that camera 2 is still repositioned once and only once.